On the score progress bar, the end marker and its label are drawn in the wrong place: the marker sits away from the score's true position along the bar, and the end label snaps to the right edge even when it would still fit. Both should track the actual end score correctly.

The end marker's position comes from scoreBarEndLabelValue minus scoreBarRelativeStart, clamped to scaleFactor, then scaled by progressBarWidthUnit. But scaleFactor is the width of the bar's range, which probably starts at viewModel.ProgressBarStart. Measuring from a different origin shifts the marker whenever the two starts differ. Subtracting ProgressBarStart puts the marker in the same coordinates as the clamp, so at the clamped end of a 200 px bar it still lands at 199. I need to check whether scoreBarRelativeStart is still used elsewhere or can go.

The label test adds the full labelWidth to the marker's translation, which only fits a label that starts at the marker. The default placement is probably centred on the marker, so its right edge is translation plus half the width. The current test therefore right-aligns labels that would still fit. Using half the width matches centring. I should confirm the default placement really subtracts half the width, and check the matching left-edge case for the same error. Tests should cover a ProgressBarStart that differs from the relative start, an end score past the range, and a label just inside and just outside the right edge.